Clicking the title while the settings menu is open should close it, but the menu reopens at once. Once closed by a click, it then pops open again on hover because the pointer is still over the title. If the pointer comes back while the header buttons are fading out, they can end up gone or unclickable. When the window is scaled, the header hide/show animation overshoots and then snaps to a different height. Wanted: a title click reliably toggles the menu, the buttons come back cleanly, and the animation lands exactly where the window settles.

The title toggles the settings menu on mouse-up. If `_menuShown` is set, it calls `HideMenu`. Otherwise it sets `_menuSticky` and calls `ShowMenu(true)`. But `OnPreviewMouseLeftButtonDown` closes the menu on any press outside the menu's rect, and the title lies outside it. So the press hides the menu first. By mouse-up `_menuShown` is false, and the handler opens the menu again. The fix is for the preview handler to ignore presses while the pointer is over the title's container (`_ttl.Parent` with `IsMouseOver`). The title's own mouse-up then does the closing. I check the parent rather than `_ttl` itself because the title area probably includes the logo and padding. I still need to confirm that the parent is exactly the region the mouse-up handler listens on.

Even when the close goes through the mouse-up path, the hover logic can undo it. The pointer is still over the title, so `_menuArm` builds up and, once it reaches 0.25, `ShowMenu(false)` fires. There is already a flag for this case after a double-click: `_menuSuppress`. It blocks hover-opening until the pointer has left the title, and the tick clears it when `hoverSubject` goes false. Reusing it for a closing click is simpler than adding another timer or flag. The only change is setting it in the close branch, plus updating the comments on the field and in the tick.

`FadeBtns` has a race. A fade to 0 sets `_btnsVisible = false` and turns off hit-testing only when the animation completes. Suppose `ShowBtns` runs mid-fade. It probably skips the work because `_btnsVisible` still reads true. The old `Completed` handler then disables hit-testing and marks the buttons hidden, even though the user wanted them shown. My fix marks the buttons hidden as soon as the fade-out starts, so a `ShowBtns` during the fade restarts them. `Completed` now disables hit-testing only if `_btnsVisible` is still false at that point. Hit-testing still stays on until the fade ends, so invisible buttons never swallow clicks and half-faded ones can still be clicked. I need to check that `ShowBtns` really gates on `_btnsVisible` and re-enables hit-testing, because this fix depends on both.

`AnimateWindowChrome` computes its start height from `FitLocal()`, while `SetChromeHeight` works from the window height minus 32 px. When those differ, the animation ends on one value and the settled height snaps to another. I will use `ActualHeight / _scale` when it is positive and fall back to `FitLocal()` before the first layout. The hidden target gets a floor of 21 so a very short window cannot animate to a zero or negative height. This only makes sense if `SetChromeHeight` clamps the same way, so I need to check that.

The translate offset in the same method was `gap * _scale`. The comment assumed the offset had to be pre-scaled. But the transform sits inside the layout scale, so it gets scaled again, which applies the scale twice. The offset should be the plain `gap`.

Tests should cover these cases. With the menu open, a click on the title closes it. The menu then stays closed while the pointer hovers, and opens on hover again only after the pointer has left and returned. A press elsewhere outside the menu still closes it. Calling `ShowBtns` during a fade-out leaves the buttons visible and clickable after the 300 ms, while a completed fade-out leaves them non-hit-testable. At a scale other than 1, hiding the header ends with the animated height and offset equal to the settled values, with no jump.